When an element with outlined text (a text stroke width or multi-stroke widths) is rendered at a DPI other than 96, the text comes out the wrong size relative to the rest of the element. The padding, stroke and box are scaled, but the glyphs are not. Outlined text should scale with DPI like everything else, so output matches the design.

At non-96 DPI, the render block converts TextPadding, TextStrokeWidth, Height and Width from design units to pixels. It leaves Font.Size alone. That works for plain text, because the bitmap resolution takes care of font sizing. Outlined text is different: it is drawn as a path, and the bitmap's resolution does not scale a path. So the glyph outline stays at design size while its stroke and container grow. The cleanup code already restores Font.Size from the clone, and its comment notes that Font.Size is never scaled. That is the giveaway.

The fix is to scale Font.Size with ImageLoader.DpiScale in the same block, but only when TextStrokeWidth > 0 or TextMultiStrokeWidths is non-empty. Scaling it every time would double-scale plain text. The existing restore from the clone stops repeated renders from compounding the scale, so it stays as it is, and its comment needs updating. The same scaling block is repeated across the other element classes, so each one needs the same treatment.

A test should render outlined text at a DPI such as 300, check that the glyph size stays proportional to the 96-DPI output, and confirm that Font.Size is back to its design value after rendering. It should also cover plain text at the same DPI to make sure it is unchanged.